WinScreen, the single-player results screen, is hard to read and easy to get wrong. It calls PlaySound with raw numbers like 110, 117 and 0, and compares goalType against bare integers like 16, 19, 28 and 3. A reader can't tell which sound plays or which goal gets which failure message without looking up tables elsewhere. Sound and goal IDs should be referred to by name, as other screens and objects are moving to. Behaviour must stay exactly the same: same sounds, same messages, same conditions.

Right now WinScreen plays sound 110 when the screen is entered. In state 10 it plays 117 for a single-player failure and 0 otherwise. When drawing the failure text it branches on goalType 16 for "TIME'S UP!", 19 and 28 for "TOO MUCH DAMAGE!", and 3 for "OUT OF TIME". These numbers carry meaning only through tables kept elsewhere, so a typo or a reordered table would quietly break the screen. WinScreenMPWrap has the same three sound calls with the same magic numbers.

I'll use the named constants from their owning classes. Sounds come from MidGame: LEVEL_END_SOUND, CROWD_BOOH_SOUND and CROWD_SOUND. Goal types come from LevelObj: GOAL_YELLOW_BALL_TIMED, GOAL_ALL_BALLS_HEALTH, GOAL_DEFEAT_BOSS and GOAL_TIMER. I'm not adding a local enum or per-class constants, because other files such as WallToiletObj and the Yeti classes are being converted to the same shared names, and one source of truth is the point. Each constant has to hold exactly the value it replaces. I still need to check that CROWD_SOUND really is 0 and that GOAL_TIMER is 3, since those two are the easiest to mis-map. The two goal types that both show "TOO MUCH DAMAGE!" stay as separate branches, so the control flow doesn't change.

I'll update WinScreenMPWrap in the same pass so the two screens don't drift apart. There's no logic change to test directly. A useful check is an assertion, or a small test, that each constant equals its old literal. Beyond that, a manual run should confirm the end-of-level, cheer and boo sounds and each failure message on timed, health and boss levels.